The `BevelGearCategories` enum members carry unclear or inconsistent names: `DirectTooth`, `ZeroilHelix`, `GleasonSpiralBevelGear` and `EqualPitchBevelGear`. The names are being cleaned up across the client into plain English identifiers. The bevel gear force-analysis image converter must still pick the same sketches for each category: the beta-zero images for straight and zero bevel gears, and the hand-dependent images for helical, spiral and other curved-tooth gears.

Right now the converter switches on the bevel gear category. `DirectTooth` and `ZeroilHelix` share the Beta0 sketches, where only the rotation direction counts and left/right is ignored. `HelicalBevelGear`, `GleasonSpiralBevelGear` and `EqualPitchBevelGear` choose images by hand and direction: Right gives the Right images and anything else gives the Left images, and likewise Anticlockwise versus everything else for rotation. The enum is being renamed to `StraightBevelGear`, `ZeroBevelGear`, `SpiralBevelGear` and `OtherCurvedToothBevelGear`, so the old case labels will no longer compile.

I only swap the case labels. The grouping and the URI strings stay as they are, so the images each category gets do not change. I keep `HelicalBevelGear` as it is. The mapping assumes the old members line up one to one with the new ones, in this order. That probably holds, but I still need to check it against the enum definition and every other switch on the enum. Parameter types such as `GleasonSpiralBevelGearParameters` keep their names, so the category enum and the module names are separate renames. A test should pin down each category and its image, with a Right hand and both rotations, so that a swapped label would show up.